Across the OLE DB record set code, many calls and field accesses carry casts that do nothing. Examples are null cast to Component before it is passed to DatabaseError, literal zeros cast to byte or short, and TOLEDBFieldDesc variables cast up to TFieldDesc just to reach inherited members. The casts make already dense marshalling and metadata code harder to read and review. I want them removed from this file, in step with the same tidy-up in neighbouring files. The code must still compile and behave exactly as it does now, with no change to overload choice, member lookup or values written to native buffers.

The record set code carries a lot of cast noise. Every DatabaseError and DatabaseErrorFmt call passes its component argument as a null cast to System.ComponentModel.Component. Marshal.WriteByte and Marshal.WriteInt16 get literal zeros wrapped in byte or short casts. Props.InitPropSet goes through a System.IntPtr cast on its way into OpenRowset. IntToHex gets Status widened to long. The field-building and key-detection code holds variables already typed as TOLEDBFieldDesc, yet casts them to TFieldDesc before touching FieldNo, Hidden, Free, IsKey, ReadOnly, SubDataType and Offset. Blob and obj are also cast to Devart.Dac.TSharedObject just to read GCHandle.

The plan is to remove only casts whose result the compiler would produce anyway. A constant zero converts implicitly to byte or short. An upcast to a base class is implicit, so member lookup resolves the same way. If InitPropSet is already an IntPtr, the cast to IntPtr is a no-op. Simply deleting code is smaller and clearer than adding typed helpers or local variables. It also matches what the other files in this tidy-up do with FillChar, VarType, Check and the TFloatField and TData casts.

The danger is in the cases where a cast is not really redundant. For DatabaseError with a bare null, I need to confirm there is no second overload whose last parameter is another reference type. If there is, null becomes ambiguous or binds to a different overload. IntToHex(Status, 8) takes a uint. If the overloads are int and long, uint converts implicitly only to long, so the choice does not change, but I still have to look at the real overload set. Marshal.WriteInt16 has a char overload next to the short one. A constant int does not convert implicitly to char, so 0 still picks short.

The upcasts to TFieldDesc are harmless only if TOLEDBFieldDesc does not hide any of those members with new. If it redeclared ReadOnly, Hidden, IsKey or Free, dropping the cast would silently switch to the derived member. I need to check that class and TSharedObject's descendants for GCHandle. The same applies to BookmarkField in the catch blocks: its declared type must expose Free directly. Free also has to tolerate a null receiver the way it did through the cast, because the catch may run before BookmarkField is assigned. The leftover parentheses around Blob and obj in the GCHandle writes are harmless, and I will leave them.

Nothing outside this file has to change for these edits to compile. The companion edits in the command, connection and dataset files are the same kind of cleanup and belong in the same pass, so the style stays consistent. Casts that still matter stay in place, such as (int)(System.IntPtr) on GCHandle, the ushort casts on field numbers, and the pointer arithmetic through int.

No new behaviour needs a test. What should be pinned down is that nothing moved. The project must build with no new ambiguity errors or warnings. The existing tests should still cover opening server-cursor queries in DisconnectedMode and setting IndexFieldNames with a server cursor. Both should still raise the same messages, "DisconnectedMode not allowed for server cursors" and "Local sorting is not compatible with server cursor types". Fetching blob, memo and variant columns should still leave the same terminating zero bytes and the same GCHandle values in the buffer. Key fields should still be flagged IsKey, with ReadOnly set for timestamp and auto-increment columns. Comparing the compiled IL of the changed methods before and after is the most direct proof.